The data-access layer now names the indicator-table interface IDALZb and the analysis-table interface IDALFxb. This report query module, and the other modules that use them, still ask the resolver for the old interface names. The build breaks or resolution fails. Every call site needs to resolve the current contracts so report queries load their data and titles as before.

This file asks DALResolver for IZbDataAccess in three places. LoadDataTable resolves it, checks for null and returns null if it is missing. The title-cell code resolves it, calls Selectbiaoti2 on TableDBName with "_xzhz" stripped, and leaves biaoti empty when the resolution is null. The comprehensive-table loop calls Selectbiaoti2 directly on the result of Resolve with no null check. The resolver looks up services by interface type, so it probably no longer has anything registered under the old name. The fix is to resolve IDALZb at each call site and change the local variable types to match.

I could keep an alias interface under the old name instead. That would leave two contracts for one service and two registrations to keep in step, so I am renaming the call sites directly. The null handling stays exactly as it is, including the unguarded call in the loop, because the only goal here is the rename. Some sibling files also gain a using for IxvoLia.Model, so I still need to check whether this file needs that namespace to find IDALZb. Other modules need the same rename, including the IDALFxb uses. A test should confirm that the report query still loads its table, and that cells meant for the comprehensive-table name show the text from Selectbiaoti2.